The achievement and advertising-task classes keep their Subscribe, UnSubscribe and GenerateDescription hooks protected. So code elsewhere in the same assembly, probably tests or coordinating code, cannot drive subscription or check the generated description directly. These hooks should be reachable inside the assembly without becoming public API.

Right now each concrete class, such as the building-upgrade achievement, overrides these hooks as protected. Subscribe calls base.Subscribe() and then attaches a listener, for example ShopItemBought.AddListener(OnShopItemBought). UnSubscribe calls the base and then detaches with a null-conditional RemoveListener. GenerateDescription localizes a key such as "achievementBuildingUpgrade" with Data.BuildingName and Data.Progress. I want assembly-internal callers to reach these hooks.

Making them public would expose lifecycle internals to everyone, so I'm widening them to protected internal in the shared base. C# then requires every same-assembly override to match that accessibility exactly. That is why this file and all the other achievement and advertising-task subclasses have to change at once, or the build fails. Nothing in the method bodies changes. Tests should check three things: Subscribe attaches the expected listener, UnSubscribe detaches it and tolerates a null signal, and GenerateDescription passes the right key and arguments.